Every test class that needs the program's main window starts it its own way. SettingsTests has a private helper; ReportTests, CCFormTests, StartTests, QuickBooksTests and InformationTests each repeat the same few lines inline. The copies have already drifted. Some pump messages after showing the form and some only show it, so the form can be in a different state when assertions begin, depending on which file a test sits in. Tests should start the main window one way, the same way the program's start command does, so that any later change to startup applies everywhere at once.

In SettingsTests, the private shared Start creates a GarvoLor.MainForm, calls Ui.Run with a lambda that shows it and then calls Pump(200), and returns the form. Four tests call it. One of them calls it twice: OkStoresTheTypedValuesWhichTheRestartedProgramShowsAndActsOn calls it once for the first window and again as main2 after copying QBCompany.xml. The other test classes build the same sequence inline. In StartTests' minimized test, QuickBooksTests and InformationTests the lambda only calls main.Show() and has no pump. So whether the form's load-time work has run before assertions depends on the file the test is in, not on anything the test means to check.

I'll put one public OpenMain function in the Ui module, next to SaveSettings. It keeps the show-then-Pump(200) body, because that is the fuller version and matches what the program does when it starts. I considered keeping SettingsTests' Start and making it reachable from the other files, but it is private to one class. The Ui module is already imported by every test file and already holds Run, Pump and SaveSettings, so it is the natural home. A common base test class is another option, but it would add inheritance for what is a single call.

Then every caller changes. In SettingsTests, Start goes away and its four callers, plus the main2 restart, use OpenMain. The StartMain helpers in ReportTests and InformationTests, the helper in CCFormTests, the helper in QuickBooksTests, and both StartTests cases also call it. Each of these keeps its own CleanAppDir step, and its SaveSettings step where it has one, before the call. OpenMain only opens the window and does not touch settings or the app directory, because tests such as FirstStartIsATrialThatAsksForSettingsAndLogsTheLogin need an empty directory, while others seed specific values first.

The edge case is the callers that did not pump before. They now run up to 200 ms of messages before their first assertion. A message box or dialog that startup raises may therefore already be handled or recorded by the time the test looks. The minimized test also pumps 300 after changing WindowState, which should still hold, but I need to check it, and the QuickBooks and Information tests, against the extra pump. No new test is needed. The existing suites should pass unchanged, and the restart case in SettingsTests shows that calling OpenMain twice in one test gives two independent windows.